The host-assignment list breaks in two ways. Loading the saved list fails on any line without an "=", such as a blank line. Creating or replacing an entry stores the whole connected-client text, not just the IP address. Lines without "=" should be skipped, and only the address should be saved.

When the list loads, each line from fs.ReadLine is split on its first "=" using Substring and IndexOf. If a line has no "=", IndexOf returns -1, and Substring(0, -1) throws. A trailing blank line or any stray text therefore breaks the whole load. The simplest fix is to skip such lines before splitting, rather than wrap the loop in a try/catch. A try/catch would abandon the rest of the file. A line whose "=" comes first still produces an empty name, and I leave that case alone.

The connectedclient text probably holds the address followed by extra text after a space. create_button_Click and replacebutton_Click copy that whole text into the IP column, and savelist then writes it out. Taking the text before the first space fixes both handlers in the same way. If there is no space, the text comes through unchanged. A test should check two things: that a file containing a blank line loads, and that the saved address column holds only the address.